Two bugs affect posting in this transaction code. When a credit split line is posted to the general ledger, the debit hook is raised instead of the credit hook. Any custom handling attached to credit postings is skipped, and debit handlers wrongly see credit lines. Separately, the SQL that updates allocations and outstanding amounts on PostAP breaks on machines whose culture uses a comma as the decimal separator. Both need fixing so postings behave correctly regardless of regional settings.

In the split-posting loop, the credit branch fills in ForeignCredit from Math.Abs(split.ForeignAmount) and optionally sets Project and Description. It then calls onPostingGLDebit before deciding whether to Post. That looks like a copy-paste slip from the debit branch. The fix is to call onPostingGLCredit there, so a subscriber that returns true can suppress or take over credit postings. I should probably check the debit branch to confirm it calls onPostingGLDebit. Existing handlers that quietly relied on seeing credit splits through the debit hook will change behaviour, so that is worth noting for anyone extending this.

The PostAP update builds SQL with string.Format using the current culture. Outstanding and foreignOutstanding are numeric, probably double or decimal. Under a culture like de-DE they come out as "12,5", which the SQL parser reads as an extra value or a syntax error. Passing CultureInfo.InvariantCulture to both the null-alloc and the populated-alloc format calls fixes the separator without reworking the method into a parameterized command. That would be cleaner but is a larger change than this needs. Tests should run the update under a comma-decimal culture and check the generated statement uses a period. They should also check that posting a credit split raises the credit hook, not the debit hook.